Tray detection for a Lidar3D has only been tested with a level sensor. Real units are often mounted tilted, and the configured pitch is supposed to level the point cloud before the table edge is found. A test should show that a pitched lidar still finds the tray edge where a level one does, so regressions in this are caught.

The existing test feeds a flat table frame to "lidar3d" through TrayJobs.FeedWhile, then runs Lidar3dDetectTray.DetectWithGuess with a guess segment starting at (1000, 0). It expects the endpoints near (1000, 380) and (1000, -380) within 5. Nothing checks that the layout's pitch is honoured. I want the same scene seen through a sensor pitched 10 degrees. I look up the Lidar3D named "lidar3d" in ClumsyCore.Configuration.conf.layout via FindByName, set its pitch to 10, and build the input by rotating the Table() points about the Y axis by that angle, mixing X and Z with cos and sin, then wrap them with Rig.Frame.

I build the tilted data myself instead of relying on some other path in the code. That way the test pins down that fusing with the configured pitch undoes exactly this tilt and lands Src back near (1000, 380). I only assert Src because it is enough to show leveling works. I also need to check whether the pitch sign matches this rotation direction. The pitch change mutates shared configuration. The later "No Lidar3D: none" assertion is unaffected, but other tests that use "lidar3d" may still need a look in case they need the pitch reset.